During contest replay, recorded effects always attach to the player's lead dancer, even during the rival's turn. Effects should follow the lead dancer of whichever side's turn it is, so the rival's effects appear on the rival instead of on the player.

In StartTimeCount, the loop walks pEffctDataList. Every entry whose m_Time is below videoTimeCount goes to PlayRecordEffect and is then removed from the list. PlayRecordEffect already takes an isBattler flag. When the flag is false, it sets pEffectInstence.Flower to playerRole.transform. StartTimeCount calls PlayRecordEffect without that flag, though. So PlayRecordEffect probably falls back to its default, which from its own comment means the player branch, and the rival side never gets chosen. That comment says outright that effects always follow the player's lead dancer, even on the rival's turn.

StartTimeCount has an isBattler value in scope. The smallest fix is to pass that through to PlayRecordEffect rather than add any new way of choosing a side. I also update the comment so it says effects now follow the side whose turn it is. The RemoveAt behaviour on the shared list stays as it is.

I still need to look at the isBattler branch of PlayRecordEffect, to confirm the rival's lead dancer there is set up and not null. A test should replay a rival turn and check that Flower is the rival's transform. It should also check that a player turn still gives playerRole.transform.